In AssetsPopup, the loop that fills the asset list for a player uses a counter called `num`, which says nothing about its purpose. The counter should have a name that shows it indexes the player's pieces, so the method is easier to read and maintain. Behavior must not change.

The method stores the player, clears the existing entries and fetches the player's pieces from `CPMGamePieceManager.g_GameObjectManager.GetPiecesByPlayer`. It then walks that list with a while loop, calling `AddAssetListEntry` for each piece. The counter is named `num`, so a reader has to trace the loop to see that it is an index into `piecesByPlayer`. The same kind of clean-up is under way elsewhere: the HQ close-up code is getting its `flag` booleans renamed to `showBlueHQ` and `showRedHQ`. So I'll call this counter `pieceIndex`.

I could turn the loop into a foreach, but that would change the structure and not just the names. I'll rename only, keeping the start at 0, the `< piecesByPlayer.Count` bound and the increment, so the asset list fills in the same order. The variable is local, so nothing outside this method needs to change. There is no new behavior to test. A check that the popup lists every piece the player owns, in list order, should still pass.